The Dashboard and the SingleAspectPage window each ask the same questions after an apply (keep or revert, then restart now), but each carries its own copy of that logic, so the two can drift apart. Both windows should ask these questions in one shared way, with the same order and the same logging, while each keeps its own reaction to a revert.

Today SingleAspectPage's AskAfterApply walks the RevertAfterComponentUpdated invocation list and ORs each answer into RevertAsked_. It then walks RebootAfterComponentUpdated and logs every answer other than RebootAction.No, prefixed with "SingleAspectPage". The Dashboard does almost the same thing: it collects an asked flag, calls DBUI.Runtime.Apply(ApplyType.NoRevert) when the flag is set, and logs with a "Dashboard" prefix. The only real differences are the window name and what happens once a page asked. So I move the loops into one static helper, DBFormQuestions.AskAfterApply, placed next to the IDBForm interface. It takes both delegates, the window name, and an Action to run once if any page answered true. SingleAspectPage passes a lambda that sets RevertAsked_ to true. That matches the old |= result, because the flag only becomes true when some page returned true. I could have used a shared base class instead, but the two windows do not share one, so a static helper that takes delegates is the lighter fit.

The order has to stay the same: every revert question runs before any restart question, and the action runs between the two loops. Null delegate lists must still be skipped. The Dashboard's apply handler also reaches the dashboard by casting DBUI.IDBForm. That form is probably not always the dashboard, so I cast Parent_ instead, which means making Parent_ protected. A test should check that the action runs exactly once when several pages answer true, never runs when none do, and that the restart questions are still asked and logged under the window's name.